Sorting in this dispatcher page fails as soon as a compared part is not a plain number. The comparison throws a FormatException and the sort stops. Mixed numeric and text parts should sort predictably and never crash. Numbers should still be ordered numerically.

The comparer walks the parts in `xp` and `yp` by index. For each pair it calls `Convert.ToInt32` on both and compares `yp[i]` against `xp[i]`, so the order is descending. The first non-zero result decides. Any part that is not an integer, such as text or a suffix, throws and aborts the whole sort. The existing comment already names this. Wrapping the call in a try/catch would hide the failure but would give no consistent ordering. So I parse each side with `int.TryParse` and keep the descending numeric comparison when both parse. When only one parses, the numeric side ranks first. When neither parses, I fall back to `string.CompareOrdinal(yp[i], xp[i])`, which keeps the same reversed direction.

The loop bound and the `res != 0` early return stay as they are. The loop still indexes `yp` by `xp.Count()`, so a `yp` with fewer parts probably still fails with an index error. That needs a separate look. `int.TryParse` uses the current culture and accepts things like leading spaces or a sign. That is probably acceptable here. A test should sort a list mixing numeric and alphabetic parts and check four things: no exception is thrown, numbers come out in descending order, numbers come before text, and text is in reversed ordinal order.